Loading a save gives the active hero extra experience. Each saved hero unit has its experience re-awarded on load, and that award also feeds hero progression, even though the save already restored that progression. Saving and loading repeatedly inflates hero levels, so loading should leave them unchanged.

Today AwardExperience does several things. It returns early for a non-positive amount or a dead unit, records a kill for player units, and adds to Experience. Then, when the unit has an RtsHero component, it forwards the amount to HeroController.Instance.AwardActiveHeroExperience. The load path calls AwardExperience(saved.experience) to rebuild the unit's own level and damage multiplier. Because of that forward, every load also grants the hero experience a second time on top of the progression the save already restored. The kill recorded for player units on load probably deserves a separate look.

I'll add an optional heroProgress parameter that defaults to true, so every existing caller keeps its behaviour. The load path will pass false. Splitting out a separate restore method would mean duplicating the levelling and healing logic. A test should load a saved hero and check two things: the active hero's experience stays the same, and the unit's own Experience and level still come back.